When a save slot's file is corrupt or not a real save, the save list marks it unreadable. The file stays open afterwards, so the player cannot delete or replace it while the game runs. Writing a save that fails partway can also leave the file locked, and the global settings file has the same problem. Every save and settings file should be closed whether reading or writing succeeds or fails. Reading a save should also accept only the kinds of data a save actually holds and reject a file that claims to contain anything else.

Both read paths, the snapshot loop over str_saveNames and the load of str_saveNames[cSaveSelect], open a FileStream and then call BinaryFormatter.Deserialize. They only call fileStream.Dispose() after the cast to SaveData succeeds. When Deserialize or the cast throws, the catch logs the "读取存档快照，失败！" message and the stream is never released. The file handle stays open until the GC finalizes it. The write path ends with Flush, Dispose and Close in sequence, so an exception in Serialize skips all three. In the menu manager, global.ais is opened the same way without any scoped disposal.

I'll make each stream a using declaration, or a using block on the write side where the stream already exists. That way disposal happens on every exit. I'll keep the existing explicit Dispose calls, because a second dispose does nothing. For reading, I'll give the formatter a SerializationBinder that resolves the requested type name. It allows only SaveData, TimeSpan and List<int>, and anything else throws a SerializationException. That exception falls into the catch blocks that already exist, so an unexpected file takes the existing "unrecognised" path. I'm not adding a separate error route. Type.GetType returns null for an unknown name, and null fails the comparison, so that case is rejected too. The risk is SaveData gaining or already holding a field of some other type. I still need to check its fields, or valid saves will start failing to load. Writing needs no binder.

A test should feed a bad .ais into the snapshot view and check that the row text ends in "无法识别！</color>", the sprite is null, and the failure is logged. It should then open the same file with FileShare.None to prove nothing still holds it.